Backup folder names carry a timestamp, but the date parsed from them comes back shifted by the machine's UTC offset. The name is written from local time, so the parsed value should be the correct UTC instant, and sorting or showing backups should not be off by hours.

The code takes the leading characters of the folder name, up to the length of BackupData.DateTimeFormat. It checks that the name holds only digits and underscores. Then it calls DateTime.TryParseExact with AssumeUniversal but without AdjustToUniversal. With that combination .NET treats the text as UTC and converts the result to local time, so the DateTime comes back with Kind Local. The backup names are probably stamped from local time, so this adds the offset a second time. The result also no longer matches how callers treat these dates.

I'll swap AssumeUniversal for AssumeLocal together with AdjustToUniversal, and keep the whitespace flags. Now the text is read as local wall-clock time and returned as a UTC DateTime. A test should parse a known name under a non-UTC time zone and assert both the UTC value and that the Kind is Utc. DST-ambiguous local times remain an edge case I can't fully resolve from a name with no offset in it.